The test comments in SpectatorTests start with an "I5:" prefix. It is an unexplained internal tag that means nothing to a reader and only clutters the descriptions. Remove the prefix so each comment opens directly with what the test checks, and keep the descriptions themselves unchanged.

Three test comments in SpectatorTests begin with "I5:". They cover the desktop spectator test, the player spectator-mode test, and DisconnectSendsTheSpectatorToTheStartScene. The rest of each comment already says plainly what the test verifies, such as the snap radius, zoom and HUD toggling, or returning to the start scene after a disconnect. The "I5" label is unclear and adds nothing a maintainer can act on. I drop it and capitalise the first word so the sentences still read properly ("The desktop spectator…", "Spectator mode…", "The spectator's client…").

This only touches comments, so test behaviour and assertions are not affected. I could have replaced the tag with an explanation, but nothing in the file says what it refers to, so removing it is the honest option. Other test files probably use the same prefix and would need the same cleanup for consistency. That still needs a look across the project. No new test is needed.